The world map still ignores Facebook friends. Once a player connects, their friends should stand on the map node of the furthest level each has reached, and they should leave the map when the player logs out. The social prompt that belongs to app start also never appears. When the player is not connected it should offer the connect on every third start. When connected, it should follow its own timer, interval and history, offering lives or the inbox as appropriate. Both behaviours need tests that hold them in place.

The map controller now puts friends on level nodes and calls the app-start prompt the first time the map is up. The test class has no coverage of either. It already has the helpers I need: `EnterMap`, `ConnectFromTheMap`, `RunUntilShown`, `View`, `Oriented`, and a `GameHarness` that can `Restart`. So the work is writing tests against that harness. I don't need to reach into controller internals.

For the friends, I want a small helper that finds a level's node and counts the friend views under it. I look up the `WorldMapNode` by `levelId` and read its `LevelsLeaderboardMapItemView` children. I don't read the node controller's private list, because the test should check what is actually on the map. The fixture has Ada furthest at level 3 and Ben and Chloe at 2. So after connecting, I expect two friends on node 2, one on node 3 and none on node 1. Before connecting, node 2 must be empty. The views come from async prefab loads, so I poll with `PlayerLoop.RunUntil` and a timeout rather than checking once. For logout, I go through the settings dialog's logout button and wait for nodes 2 and 3 to clear. That probably depends on logout updating the leaderboard in the game context, which is what triggers the node refresh, so I should confirm that logout really does this.

For the prompt, the catch is the display notices. A notice offering the connect over the map would put up an `FBConnectDialog` for an unrelated reason, so I remove the `DisplayNotices` model from the server data. Over three starts with `game.Restart()` between them, the connect dialog should appear only on the third. A one-second run after entering the map is enough to let it show or not.

In the connected case, the first restart has never shown the prompt, so its timer is due. Invites are off, so it should offer `SendLivesDialog`, which I then hide. On the second restart neither the interval nor the day has come, so neither lives nor inbox may appear. On the third, a request is waiting and the inbox hasn't been offered recently, so the inbox shows and lives do not. The controller shows the prompt only the first time the map is up, so each restart has to count as a fresh start. I'm assuming `Restart` rebuilds the controller so that the once-only guard resets, and that the start count persists across restarts. Both need a look.